When a child actor that was earlier attached to a named transform is re-attached with its position and rotation maintained, it keeps the stale transform name. Its offset is then not recomputed against the new parent, so the child ends up misplaced. Re-attaching should always yield a correct offset.

In the maintainPosRot branch, the code probably sets child.attachedToTransform only when the named transform exists on the parent's behavior. The fallback that computes the offset from the parent's own pos and rot, using the inverse of rot, runs only when child.attachedToTransform is null. The comment claims this fallback also covers a child that still carries a name from an earlier attachment. It cannot: a leftover name is not null, so the fallback is skipped. If the new lookup also fails, no offset is computed at all and the old, wrong one stays in place. The "stays null" wording in the comment assumes a state that nothing guarantees.

My fix is to clear child.attachedToTransform at the start of the branch. That way the value after the lookup reflects only the current attachment, and the null check means what the comment says. I also need to reword the comment. A test should attach a child to a named transform, then re-attach it with maintainPosRot where that transform cannot be found. It should check that the name ends up null and that the offset matches the parent-relative computation.